Several queries in the WebHistorian data access code fail when they read their result. The reader checks that rows exist but never moves onto the first row, so reading a count or a value throws instead of returning it. The queries should return their results reliably.

Each of these methods runs ExecuteReader and then checks sqlite_data.HasRows before calling GetValue(0). HasRows only reports whether the result set has rows. It does not move the reader onto the first one. So GetValue(0) is called while the reader still sits before any row, and with SQLiteDataReader that probably throws instead of returning the count. Calling Read() in the guard does two jobs in one step. It moves the reader to the first row, and it returns false when there is none, so the existing early return or close still applies. I don't keep HasRows and add a separate Read(), because that would be redundant.

If a count query ever comes back with no row, these methods still return 0. Other files that use the same HasRows-then-GetValue pattern still need a look. A test should run each count query against a small database with known rows and check the exact value returned. It should also confirm that an empty result takes the early return path without throwing.